The two shared countdown fields, `tima` and `timb`, have names that say nothing, so every place that uses them needs a comment to explain which is which. They drive the join-screen countdown, per-game clocks and the TIME display. Give them names that show one holds whole seconds left and the other counts frames within a second, without changing gameplay.

Today `tima` holds the whole-second countdown and `timb` counts frames from 59 down to 0. Each time `timb` drops below zero it resets to 59 and `tima` goes down by one. The pair is shared across the join screen (`updatePlayers`, plus the Y-button shortcut that zeroes both), the Greedy Worm clock started at 100, the desert race with its +30 checkpoint bonus, the timed match mode where `matchType == 3`, and the TIME text in the HUDs. The declaration's only hint is "pin side", which is unclear. I'll rename them to `secondsLeft` and `secondFrames` everywhere and reword the nearby comments to match.

I could split them into a separate timer for each mode, but the code reuses the same pair on purpose. For example, `updatePlayers` hands them straight to Greedy Worm. Splitting would change behaviour, so this stays a pure rename. I need to catch every reference, including the initial values set when a solo game starts and in the other game setups. Otherwise the build breaks. A check should confirm the project compiles and that countdowns behave as before: a one-second tick every 60 frames, clamping at zero, the game-over transitions, and the displayed "TIME" values.